After a prepay is cancelled on a fuelling point, the pump keeps the prepaid amount and grade. Until a fuelling ends, the simulator still treats that pump as holding a preset, so random fuellings keep being aimed at it and turned away. Cancelling should leave no prepay behind. Separately, if a pump is emergency-stopped or stopped while a simulated fuelling is running, the pump drops back to idle-locked when the fuelling timer finishes, so the stop is lost. A stopped pump should stay stopped.

Right now FpPrepayCancel moves the pump to IdleLocked, rebuilds AvailableOperations and raises PumpStatusChange. It deliberately leaves PresetAmount and AuthorizedGradeId on the pump; its comment says so. The comment in the prepay fuelling path says PresetAmount is cleared only when a fuelling ends. Until then GetRandomPumpId keeps choosing the pump for random fuellings, and CreateFuelling turns those away because the pump is not IdleLocked or Authorized. After a cancel no fuelling ever ends, so the preset stays, and probably the pump is never picked up normally again. I'll have FpPrepayCancel zero PresetAmount and AuthorizedGradeId next to the state change. I'll reword both comments: the one in FpPrepayCancel and the one saying when PresetAmount is cleared, which should now name FpPrepayCancel too. The running prepay thread still stops at its state check because the pump has left PrepayAmountSet, so clearing the values there does no harm.

The second problem sits in the three places where a simulated fuelling finishes. Each sleeps for a time based on volume (400 ms per litre) and then sets the state to IdleLocked without checking anything. If an emergency stop or stop comes in during that sleep, the timer wipes it out. I'll leave EmergencyStop and Stopped alone in all three places and only move to IdleLocked otherwise. AvailableOperations is still rebuilt from whatever the state ends up being, so a stopped pump gets the operations for its stopped state. I considered aborting the fuelling threads on a stop. A guard at the point where they write the state is smaller and covers all three paths the same way.

There are some edge cases. In the first fuelling-end path the transaction is still stored and the events are still raised after a stop; only the state write changes. The presets in that path are still cleared. Whatever resumes a stopped pump probably has to move it back to idle itself, so that path needs a look.

For the test, I'll extend the existing hub test. It sets a prepay amount of 10 on pump 4 with FpPrepayAmount, cancels it with FpPrepayCancel, and asserts that the pump's PresetAmount reads 0 from GetForecourt. A test that stops a pump during a fuelling and checks it stays stopped would also help, but it depends on the timing of the sleeps.